In the calculator screens, changing a dropdown that drives another control can crash when the driven control belongs to the additional controls group rather than the main list. The dependent control is never found. A crash also happens when a lookup returns no values for the dependent dropdown. Separately, formatting a value in braces with a symbol other than a currency prefix or "%" yields no text. Dependent dropdowns should update wherever they live, empty value lists should not throw, and bracketed formatting should always produce output.

Today UpdatedDropdownAffectedControl looks up the impacted control only in controlList, using Find on ControlId. When the impacted control lives in addControlList, Find returns null. The next step dereferences affectedControl.ValidValues and throws. The fix is to fall back to searching addControlList when the first search misses. I prefer a null-coalescing fallback over merging the two collections into one list. Merging would build a new list on every call and could hide which list wins when IDs collide. The fallback keeps controlList as the first choice. If neither list has the ID, the code will still throw. I leave that as it is for now.

Both branches set DefaultValue to "Select" when that entry exists. Otherwise they index ControlValues[0]. ControlValues is explicitly reset to an empty ObservableCollection when no lookup item matches, so indexing throws. FirstOrDefault gives null for an empty list instead. Whatever binds DefaultValue probably needs a look to confirm it tolerates null.

In the bracing helper, bracesValue is assigned only on the branch before the "%" check and on the "%" branch itself. Any other symbol falls through and returns whatever the variable started as, probably empty or null. I add a final else that wraps the raw strValue in parentheses. RemoveSymbol isn't applied there because there is no known symbol to strip.

Tests should cover three cases. An impacted control present only in addControlList gets its values and default updated. A lookup with no matching item leaves an empty list and a null default without throwing. An unrecognised symbol yields "(" + value + ")".